Calling Freeze(time) on a component that is already frozen by a timed freeze starts a second, independent timer. The first timer then unfreezes the object early, cutting off the longer freeze. Overlapping timed freezes should keep the object frozen until the latest requested end.

Right now Freeze(float time) calls Freeze() and then starts a new UnfreezeTimer coroutine. That coroutine waits WaitForSeconds(time) and then calls UnFreeze(). Each call stacks its own timer, so whichever timer expires first thaws the object, even when a later call asked for a longer freeze. I want a single scheduled end time instead. I'll add an unfreezeTime field. When the component is frozen and Time.time is still before unfreezeTime, a timer is already running. In that case I only move unfreezeTime to the later of the old end and Time.time + time, and I don't start a new coroutine. Otherwise I set the end time and start one timer, which waits with WaitUntil until Time.time reaches unfreezeTime. A shorter request never pulls the end earlier.

An alternative is StopAllCoroutines or keeping a handle and restarting the timer. That would reset the end to the new duration, possibly shortening it. It could also stop unrelated coroutines. Waiting on a shared deadline avoids both problems.

Some edge cases still need a look. If Freeze() is called without a time, frozen becomes true but unfreezeTime may be in the past, so the next timed call starts a fresh timer, which seems right. A manual UnFreeze() leaves the timer running, so it will call UnFreeze() later. That probably matches the current behaviour.

The existing freezer test should extend a running freeze partway through. It should assert that nothing has thawed at the old end, that the object thaws after the new end, and that froze and thawed each fire once.